A baby's current need is treated as met by drops that shouldn't count. A wrong item, or a repeat drop after the need is already met, still hides the arrow and registers a completed order toward level progress. Only the right item for a need that is still showing should count.

When a drop arrives, the handler clears `checker[id]` and then at once sets `LevelController.isHearted` and `ordercompleted` and hides `arrows[manager]`. Only after that does it branch on the dragged tag and `manager`. A tag that matches some branch but not the current request still sets the flags and hides the arrow, though no animation runs and no next request is scheduled. The baby is then stuck with no arrow, and progress probably still counts. A second drop of the right item arrives after the need panel `all[manager]` has already been hidden. It takes the same path again and probably counts twice.

I'll return early, before `isHearted` or `ordercompleted` is set, unless the tag equals the name of the expected tag for `manager` and `all[manager]` is still active. The expected tag comes from the `CorrectTag` cast concatenated to a string. Checking up front is simpler than adding an else to every branch. The comment describing the bad case goes away. Tests should pin down two things. A wrong tag must leave the arrow showing. Dragging the correct tag twice per request must leave the level count at 19 through the first three needs and advance it to 20 only on the fourth.